The purchase order screen builds its SQL and its local change records from hand-kept name constants on each model, such as `PurchaseOrder.TableName` and `PurchaseOrderItem.TableName_LineNumber`. These repeat names the compiler already knows, can fall out of step when a class or property is renamed, and differ from how the rest of the app names tables and columns. The screen should take table and column names straight from the model types, so a rename is caught at build time. Loading, completing, validating and deleting attachments must behave exactly as they do now.

The view model writes its queries as interpolated strings whose table and column names come from static string members on the models: `Attachment.TableName`, `PurchaseOrderAttachment.TableName_AttachmentId`, `PurchaseOrder.TableName_Id`, `PurchaseOrderItem.TableName_IsDeleted`, `Inventory.TableName`, `UnitOfMeasure.TableName_Id`, and others. The same constants also feed `CDB.TranslateId`, the `EntityType` and `EntityField` of the two `LocalChange` records written on completion, and `EntityHelpers.GetValueType`. Each constant is a second copy of a name that already exists as a class or property, so nothing stops the two from drifting apart.

Other places are moving the same way. The delete helper replaces `RowNames` lookups with `nameof`, the inspection loaders drop the `...ColumnName` constants, and the new segment queries in the database layer are written with `nameof` from the start. I want this file to match, so that the model constants can probably be retired once nothing reads them. That still needs a check across the project before anyone deletes them.

I choose `nameof` over a runtime lookup through the ORM's table mapping. The queries only need the literal names, and `nameof` turns them into compile-time constants. A rename either carries through the refactoring or breaks the build, and it adds no cost at runtime. It is also the form the neighbouring code now uses.

The premise has to hold: each table must be named after its class and each column after its property. That is true for sqlite-net by default, but a `[Table]` or `[Column]` attribute on any of these models would break it quietly. I still need to look at `PurchaseOrder`, `PurchaseOrderItem`, `PurchaseOrderAttachment`, `Attachment`, `Inventory` and `UnitOfMeasure`. The same goes for the old constants: `PurchaseOrder.TableName_Completed` and `TableName_LineCount` must equal "Completed" and "LineCount". Otherwise `LocalChange` rows would carry different strings than before, and whatever syncs or reads them later would see new values. `TranslateId` matches on its table-name argument, so `nameof(PurchaseOrder)` has to equal the old `PurchaseOrder.TableName` there too. Table aliases (`a.`, `poa.`) and the literal `Id < 0` filter in the attachment delete stay as they are. The comments about soft-deleted lines, `LineNumber` ordering and negative local ids still describe the behaviour, since only where the names come from changes.

Everything else in the methods stays as is: the `SelectWhere`/`WhereSelect` id lists, the `IN (...)` lists and the value interpolation. I am limiting this to name sourcing so the change is easy to review and any difference in behaviour can be traced to a name mismatch rather than to a logic change.

For tests, the most useful check is that each generated SQL string and each `LocalChange` field equals what the old constants produced. I would compare before removing the constants, for every query in the load path, the completion path, the unit-of-measure validation and the attachment delete. After that, a run-through that loads a purchase order with items, inventory, units of measure and attachments, completes it, and deletes a locally added attachment should give the same rows and the same local changes as before.